When loading saved games, if deserializing savedGames5.gd or recentGame.gd throws, for example on a corrupt or incompatible file, the open file stream is never closed. The file handle should always be released so later saves and loads of those files are not blocked.

Right now the load method in SaveLoad opens each file with File.Open, calls Deserialize on a BinaryFormatter, and only then calls Close. If Deserialize or the cast on its result throws, whether from a truncated file, a changed Game or List<Game> layout, or a bad cast, control leaves before Close runs. The FileStream then stays open until the garbage collector finalizes it. A later attempt to write savedGames5.gd or recentGame.gd may then fail with a sharing violation, probably on platforms that lock open files.

I'll put each Deserialize call in a try block and call Close in a finally, one for file and one for file2. A using block would also work. Try/finally keeps the existing variable names and the separate blocks. The exception still propagates, so callers act as before. Swallowing or reporting a corrupt save is a separate decision I am not making here. A test should feed a malformed file, expect the exception, and then check that the same path can be opened for writing.